The main window can open a movie, pick the capture range, show it and edit options, but nothing turns the movie into data. Users need a "解析開始" button, usable only once a movie is open. It should play the movie from the start, wait the configured capture wait, then read a frame at every capture interval using the dot grid, colour/black-and-white mode and checksum setting. It should keep each frame's payload in order and report the result at the end. Without this, the tool cannot do its main job.

Today `InitializeComponent` creates only the media player and the open, range, show-range and option buttons. It has no components container, no timer and no control that starts an analysis. The code-behind already has the pieces I need: the capture into `capBmp`, `CapPosSet` to lay out the dot positions, `ColList` for the eight colours, and settings such as `XDot`, `YDot`, `CheckSum`, `CapWait` and `CapInt`. Nothing yet drives them over time while the movie plays.

I want a button placed along the bottom row with the others, between show-range and option. It starts disabled and becomes enabled in `buttonOpen_Click` once a file is chosen, so an analysis can never start with no movie loaded. For timing I use two `System.Windows.Forms.Timer`s rather than a thread or a threading timer. Their ticks run on the UI thread, and the capture touches the form and the ActiveX player. `timerWait` fires once: it stops itself and starts `timerCapture`, which captures and reads a frame on every tick. Because these are components, the designer needs `this.components = new System.ComponentModel.Container()` so that the timers are disposed with the form.

The edge cases are mostly in the code-behind. A timer's interval must be at least 1 ms, so a `CapWait` of 0 has to be clamped with `Math.Max(1, …)`. A frame is accepted only when its leading byte matches the next number modulo 256, so repeated or skipped captures of the same movie frame are ignored. When the checksum is on, the last byte must equal the low 8 bits of the sum of the others. The end of playback has to stop the capture and hand the result over, which is why I hook `PlayStateChange` through the core-events provider in the constructor. The result goes to an overridable `analyzeEnd`, so tests can intercept it.

The tests should build a GIF from a marker screen followed by numbered frames. They click `buttonStart_Click` and pump messages until `analyzeEnd` runs, then assert the frame count and the concatenated payloads, in both colour and black-and-white modes. A capture under Mono can take up to about 0.1 s, so the test GIF's frame delay goes up from 0.2 s to 0.5 s to keep each frame on screen long enough to be read.